Profile progress storage is hard-coded to 66 levels. When the number of levels in the game changes, new profiles and the upgrade check for older saved profiles get out of step with the actual level list. The level count should come from one place.

Right now ProfileProgress sizes its items array with the literal 66. The constructor fills 66 ProfileProgressItem entries, with level numbers i+1. ProgressVerification grows an older, shorter array to 66 by copying the existing entries across. The level ordering is probably defined in LevelsOrder. If that ordering grows, the literal silently caps progress at 66, and indexing past it would fail. My plan is to point every use at LevelsOrder.MaxLevel so the size follows the level list.

The other file needs a look to confirm that MaxLevel exists there and holds the real level count. It also has to be a compile-time or static value that is usable here. The verification path only checks for a shorter array. If MaxLevel ever shrinks, existing longer saves are left untouched, and I am not changing that. A test should check two things: that a new profile has exactly MaxLevel items numbered 1 through MaxLevel, and that a short saved array is extended to MaxLevel with its earlier entries kept.